The node-guarding settings page hardcodes the guard time default (200), the life time factor default (2) and the CANopen object indices 0x100C and 0x100D. The node wrapper's guarding fix-up logic repeats the same numbers on its own. Other settings pages have the same problem with object indices and sizes. If a default changes, every copy has to be found and edited by hand, and one missed copy makes the GUI disagree with the node logic. Each of these values should be defined in one shared place, and behaviour should stay exactly as it is today.

Today the guarding settings control decides whether it differs from the defaults by comparing m_LifeTimeFactor against 2 and m_GuardTime against 200. FlipFromHBtoNG writes those same two numbers into m_NodeGuardInfo. The loading code fetches objects 0x100C and 0x100D to set the NumericUpDown limits. The node wrapper separately checks 200 and 2 when it clamps guarding into the object's range. Nothing ties these copies together. The comment above the property says it compares against "the values FlipFromHBtoNG writes", and that only holds while both literals happen to match.

I am moving every occurrence onto the shared Defines class: GUARDTIME_DEFAULT, LIFETIME_FACTOR_DEFAULT, GUARD_TIME and LIFETIME_FACTOR. I am not adding local constants to this control, because the node wrapper needs the same values and a second private copy would bring back the drift I want to remove. The same sweep covers other literals too: heartbeat 4119, 0x1F80, 0x102A, 8068 for 0x1F84, the LGIOInf record sizes and the 18-byte alias limit. The guard-time high-limit check against 50 probably stays a literal. The Defines values must equal the old literals exactly, and the constant types must not change any comparisons or casts, so the GetCANObject index arguments and the NumericUpDown decimal comparisons need checking.

A test should pin down three things. After FlipFromHBtoNG, the "differs" property should be false as long as the fields hold the values it wrote. The NumericUpDown limits should still come from objects 0x100C and 0x100D. The node wrapper should still clamp a life time factor to its low limit when that limit is above the default.